When a corner is measured without manual points, the face normals come out on the wrong side: inner corners get normals pointing away from the other line, and outer corners get the reverse. Both corner types need correctly oriented normals so the computed corner geometry and probe-side offsets are right.

In the branch where Core.ManualPoints() is false, each face's normal is seeded from the other line's direction: line2Dir goes into line1Normal and line1Dir into line2Normal. Before that, line2Dir is flipped if its projected distance from the corner to the origin is negative. Then both normals are negated when m_IDOD is DiameterType.ID. That is backwards. For an inner corner the face on each line looks toward the other line, so the copied direction is already correct and must not be negated. For an outer corner the face looks away from the other line, so that is the case that needs the flip. I'll change the condition from ID to OD and reword the comment to give this rule.

Swapping the condition is the smallest fix. It leaves the direction setup and the manual-points branch alone; that branch reads the measured vectors from m_pointBuffer and doesn't depend on m_IDOD. I should still check whether anything downstream was compensating for the old flipped normals. A test should build a synthetic inner corner and a synthetic outer corner in non-manual mode and check that each normal points toward the other line for ID and away from it for OD. It should also check that manual-points results stay the same.